After a song loads, the start and end runways come out with no length. The start runway also does not sit behind the first track point. Both runways should span a real stretch of track before and after the song, so the ride leads in and out properly.

In RunwayData.Calculate, the Lookup table fills a Distance total over RunwayTime. That total probably depends on the runway's speed. For the start runway, EndingSpeed is only set from pdata[0] after that loop. StartingSpeed for the end runway is probably never taken from the track at all. So the lookup likely runs with an unset speed, Distance stays at zero, and the runway collapses. Separately, StartPosition is just the rotated offset vector. It is missing po.Position, so the start runway is placed relative to the origin instead of behind the first point. My fix is to set the speed at the top of Calculate: EndingSpeed from pdata[0] for the start position, and StartingSpeed from pdata.Last() for the end. I will also add po.Position to StartPosition.

Setting the speed up front is more direct than moving pieces of each branch around, and it covers both runway kinds in one place. The later EndingSpeed assignment in the start branch becomes redundant but harmless. How Length is computed still needs a look to be sure it reflects Distance or the start and end positions. The picker test should pin down that both StartRunway and EndRunway have Length greater than zero once the track is built.